At desktop startup, the installation's own id never reaches the tenant provider, so new rows written in this session can be saved without it. Every row created at runtime should carry this installation's id from the first write onward, because sync and data ownership depend on it.

In the startup sequence, once the database file opens successfully, the code moves straight on to importing data from the previous MariaDB-based version and then to the onboarding check. Nothing tells the tenant provider which installation it is serving. Any rows the legacy import or the first-run wizard creates are probably written with an empty or default tenant id. The fix is to resolve TenantAdoptionService from App.Services and await its InitializeAsync right after the database-open check and before the legacy import. That ordering is the key point, since the import is the first thing that writes rows. Seeding it lazily inside each service would spread the concern around and still leave room for writes to slip through first.

If the database failed to open, the early return already skips this step, which is correct. The startup code needs a using for GarmeVan.Infrastructure.Services, and the service must be registered in the DI container; that registration still needs checking. A test should confirm that rows created after initialization, including those from the legacy import, carry the installation's id.